The robot tool's Shift+Click (MOVEL) and Ctrl+Click (MOVEJ) paths cannot be covered by our UI tests today. Those branches depend on a modifier key being held, and the tests cannot fake that under Mono. The tests also cannot reliably answer one specific dialog when the only usable type is a general one like Form, because the first visible form of that type is taken. I want tests that drive both move commands, answer their confirmation dialogs, and check the command text that is sent. The command format is changing, so this matters.

The helper `Answer<T>` polls `Application.OpenForms` and hands over the first visible form of type T. That works when T is a concrete dialog class. But the confirmation dialog raised by `DialogUtils.AskForConfirmation` probably is not a type the tests can name directly. So the test would have to ask for `Form`, and then any visible form matches, including the main window. I am adding an optional type name that must also match. Existing callers pass nothing and keep the old behaviour, and a test can pick a dialog by its class name without referencing the class.

The robot tool branches on `ModifierKeys == Keys.Shift` / `Keys.Control`. Under Mono's X11 driver, `Control.ModifierKeys` reads from the keyboard state held by `XplatUIX11`, which is a static `Keyboard` with a `key_state_table` byte array. Pushing real X key events in a test run is not practical. Refactoring the tool so the modifier can be injected would reshape production code just for tests. So I set the table entry to 0x80 around the action and clear it in a `finally`.

This relies on private Mono internals and only works under the X11 driver; elsewhere the reflection lookups fail. I still need to check which key value the table is indexed by: the modifier flag (`Keys.Shift`) or the key code (`ShiftKey`). Callers must pass whichever one the driver reads. Because the comparison uses equality, only one modifier may be held at a time. The tests should check three cases. Shift+Click confirms and sends "MOVEL " followed by the pose, with no brackets. Ctrl+Click does the same with "MOVEJ ". A plain click only shows the info message.